`GetIndexesApplied` on an estimate price always returns an empty sequence, even when the calculator reports some indexes as applied. Callers that show or use the applied indexes of a price therefore see none. It should return exactly the indexes the calculator finds applied.

Right now the price's `Indexes` are mapped to their calc sources and passed to `EstimateCalculator.GetEstimateIndexAppliedCalc`. The result is then as-cast to `IEstimateIndex`. That call returns an `EstimateIndexCalcSource`, the calc source itself, not the index record. So the cast probably never succeeds, everything becomes null, and `Where` drops it all. The comment describes the null-filtering as intentional, but it rests on that wrong assumption. The fix is to take `.Record` from the returned calc source, use `?.` because the calculator gives null when an index does not apply, and cast that record. Lazy evaluation stays.

The resource overload of `GetIndexesApplied` has the same bug and needs the same fix. A test should swap in a calculator that finds only chosen indexes applied. It should then check that exactly those index records come back and that non-applied ones are excluded.